The cancel-button click handlers on the editable detail pages name their lambda parameters senderSaveBtn and eSaveBtn. These look like copies of the save handler and mislead anyone reading the code. Each cancel handler's parameters should be named for the cancel button, consistently across all pages.

Each inline edit block on these pages wires a Clicked lambda onto a freshly created cancel button. The lambda removes the button container from ParentView and calls CommonTasks.ShowHideListOfControls to bring back the label, such as ContraceptiveLK or NotesLK. Its parameters, though, are named senderSaveBtn and eSaveBtn. The bodies never use them, so behaviour is fine. The names only suggest the handler belongs to the save button, which is confusing next to the real save handler in the same method.

I'm renaming them to senderCancelBtn and eCancelBtn in this file and in every sibling page with the same pattern, so the convention stays uniform. I'm not switching to discards. Matching the paired naming keeps the save and cancel handlers symmetrical. I still need to check that no lambda body refers to the old names and that the new names don't shadow anything in the enclosing method. This is a pure rename, so a test only needs to confirm that cancel still removes the container and restores the label.